Several identifiers across the project are misspelled, which makes the code harder to read and search. Examples are the believer resource path constant in GameConst, the arrow effect sequence, the arrow click handler, the step-3 method in ExplosionManager and the story data accessor. They should be spelled correctly, with behaviour unchanged.

In SickGod, GetGameBelievers builds its sprite path from GameConst.resoeBeliever, a typo for "reso" plus "Believer" that no sibling constant shares: resoGameBG, resoExplosion and the others are all spelled plainly. The same pass fixes other slips. In StageManagerUI these are arrwowFX, SetStageInfomations and temppWindow_P0. There is also ArrorwClickEvent in StageManager, ReadyStap3 between ExplosionManager and ExplosionPart2, and GerFirstUnit in StoryManagerData. The string values stay the same, so the "Believers/" path and the runtime behaviour do not change.

Each rename has to reach every reference at the same time, or the build breaks. For SickGod that means GetGameBelievers must read the renamed GameConst constant. Other uses of the old names probably exist elsewhere and still need a search. Public methods such as ArrowClickEvent and ReadyStep3 might also be wired up by name in scenes or prefabs. Those bindings need a look, because the compiler will not catch them. No new test is needed; a clean compile and a check that believer sprites still load is enough.